Three things about the solo park are wrong. Taking the skater's face leaves a face.png that is only a line of text, not an image. It should be a real PNG of the size the face capture asks for. Switching the skater to the woman does not dress her in her own starting wear. She should start in head 4, tops 1 and pants 1, and tapping head 4 again should change nothing. After time runs out and the player goes back, pressing Start should give a fresh clock and show the opening tip again, exactly as on the first round.

Today `PictureController.take` writes a single text line into the data directory: the camera's position, its euler angles and a timestamp. That covers both `TakeFace` and `TakePark`. The edit-skater test only checks `File.Exists` on face.png, so it passes even though nothing usable is saved. Anything that later loads the face as a texture gets garbage. I plan to have the camera render into a `RenderTexture` at a fixed size, read it back into a `Texture2D` with `ReadPixels`, and write `EncodeToPNG` bytes. The sizes are 256×256 for the face and 512×288 for the park. I would rather do this than keep a placeholder with a PNG extension, because the face is meant to be shown again.

A few details matter in that capture. I have to set `cam.targetTexture` back to null and `RenderTexture.active` back to null afterwards. Otherwise the main camera stays pointed at the offscreen target and the screen stops updating. I also destroy both the render texture and the texture so that repeated buys do not leak. The host runs the park headless, and I still need to check that `cam.Render` and `ReadPixels` work there.

To test the image, reading the first 24 bytes is enough. That is the eight-byte PNG signature, the IHDR length of 13, the "IHDR" tag, and width and height both 256 as big-endian ints. This pins the format and the face size without depending on pixel content. The check still works if the engine's encoder changes compression.

The woman's wear is the second problem. When person 1 is chosen, the saved `dbWear` should start with "1,4,1,1,1,". That means the person, then head 4, then tops 1 and pants 1, and it should hold even after tapping head 4 again. The most likely cause is that switching person keeps the previous parts or falls back to indices that are not hers. I need to find where the person switch sets the defaults. To test this I need a fresh data directory, separate from the one that already holds the bought wear. So the `saved` helper should take the directory as an argument instead of capturing `d`. The script picks person 1, goes back, taps head 4, backs out twice and waits, so that the prefs are flushed before I read them.

The timer test currently ends at the go-back, with "scene: Splash" as the last line. I will extend the script with `click Start`, `wait 41`, and then `show` for both mTimeText and TipsPan2. After the second start, the output should read the same 00:50 as the first round did at the same wait, and the hold-the-ollie tip should be active again. If the countdown or the tip's shown-once state lives somewhere that survives the scene load, perhaps a static or a persistent object, the second round would inherit "00:00" or skip the tip. That state has to be reset when SoloPark loads.

Because more output now follows the go-back, the old `EndsWith` becomes a `Contains` on the sequence from GoBack through ChaPing, Splash and SoloPark. A new `EndsWith` pins the fresh clock and the tip text. The earlier segments keep their assertions, since the first round is unchanged. Alongside this, the settings test elsewhere gets repeated open and close cycles and one policy-detail tap, and expects exactly one "open url:".